The storage class's Keys property only gives correct keys when files use the default ".dat" extension and sit under a path with a separator. With any other configured extension, keys come back wrong or empty, and unrelated files turn into empty keys. Keys should be file names without the configured extension, and other files should be ignored. Folder listing should also return plain folder names reliably.

Today Keys runs every entry from _store.GetFiles() through a static regex, _regKey, that needs a path separator and a literal ".dat". Since the store has an _extension field, any other extension gives keys that are wrong or empty. Files that don't match still yield match.Groups["key"].Value, which is an empty string, so callers get blank keys. The fix is to stop pattern-matching. I'll take Path.GetFileName of each entry, skip it unless it ends with _extension under ordinal comparison, and strip that suffix. This uses the configured extension, drops stray files, and no longer relies on a separator being present. The Regex import then goes away. GetFolders has a similar fragility: it uses Substring(BasePath.Length + 1), which assumes BasePath has no trailing separator. Path.GetFileName gives the last segment either way.

Tests should check a non-default extension, a file with another extension being skipped, a file named exactly the extension (empty key, probably acceptable), and BasePath with and without a trailing slash.